The classification data services still import types from the old Welletec.Polynom.Api and Web.Api.Data.Interfaces namespaces, which the solution is moving away from. These imports need to resolve against the reorganised locations, so that the services build against the new assemblies and keep working.

Right now this service pulls its wrapper types from Welletec.Polynom.Api. It takes its classification model interfaces from Web.Api.Data.Interfaces.Models.Classification, and its base and element request interfaces from Web.Api.Data.Interfaces.Requests. Those types now live in other places. Wrapper interfaces are under Welletec.Polynom.Wrapper.FullMdm.Interfaces. Client-facing models are under Web.Api.Client.Interfaces. Base requests are under Plugins.Contracts.Interfaces.Requests.Base. The sibling services get the same swap. So here I replace the three old usings with those three, and I drop Requests.Element, which is probably no longer needed on its own.

The risk is name collisions. Both the Client and Wrapper namespaces define interfaces with the same names, such as IElement and IDocumentCatalog. The other services already handle this with aliases or full qualification. This file has no aliases, so I still need to check each usage for ambiguity and add an alias where it is needed. Other services and files still need updating too. A build of the project with no ambiguity errors is the main check. Existing service tests should show the same results for lookups and not-found cases.